The history view's version-ID preference check casts `ScmClient.DefaultInstance.VersionIdentifierOptions` to `IVersionIdentifierOptions`, although the code reads as if the property already has that type. This cast, like similar ones elsewhere in the UI code, adds noise and hides real types. It should be dropped, with no change in behavior.

In `CheckVersionIdPreference` I read `ScmClient.DefaultInstance.VersionIdentifierOptions` through an explicit cast to `IVersionIdentifierOptions` and store it in a local of that type. I then null-check it before reading `ShowVersionInHistory` and `ShowVersionInIntermediateHistory`, and both results are also gated on `IsFileHistory()`. The code treats the property as already being that interface, so the cast looks redundant. I still need to check the property's declared type. If it were a base type or `object`, removing the cast would break compilation, and I would have to keep the cast or change the declaration.

I'm only removing the cast, not touching the null check or the `IsFileHistory()` gating. A null still flows through unchanged either way. I'm applying the same cleanup across the UI code: the `(DependencyObject)null` and `(string)null` arguments, `(WindowPane)window`, and `(object[])e.ResourceExtenders`. For null literals I must confirm overload resolution still picks the same overload, for example `GetHistoryView(null)` inside the parameterless one. A successful compile plus the existing history-view behavior is the real check. A test should confirm that the version-ID flags still follow the preference for file history and stay false when the options are null.